Asking the panel for a user it does not have, or asking a panel that refuses the user-info request, does not produce a clean failure today. At best a generic SDK error surfaces. Subscribers should instead get an operation-failed event carrying the panel's own action result, such as DataOutOfRange or InvalidCommand, so callers can tell why the lookup failed.

The request-user function decodes the first reply as a Dtos.User without checking its ActionResult. As the existing comment notes, a reply that does not decode to a User leaves user null, and the later reads of user.UserNumber then throw. The current test only waits for either OperationFailedEvent or SdkErrorEvent, so an exception surfacing as an SDK error passes it. The info step has a similar gap: when the user-info request fails, its decode probably yields null, and the handler would go on to copy fields from a reply that isn't there. My plan is to stop early in the function: if requestCommand.ActionResult is not Success, or userInfo comes back null, return a RequestUserReply that holds the failed command. The handler then checks result.Command.ActionResult and publishes an OperationFailedEvent with that value instead of building a PanelUserInfoEvent. I prefer this to catching the exception, because it keeps the panel's real reason intact.

I'll turn the test into a theory. One case asks for user 9, which the panel doesn't have, and expects DataOutOfRange. The other uses a default state whose RefusedCommands contains 0x60 and expects InvalidCommand. The filter should also accept PanelUserInfoEvent, and the test should assert that the event is an OperationFailedEvent with the expected result. That way an unexpected success fails straight away rather than timing out.